WorkGroup, Organize, OrganizeUser and User each carry their own copy of the same cache-first "load every row" logic and cache-clearing method. Any fix or tweak has to be made four times. The wanted outcome is one shared implementation of this cached full-table behaviour. Each class should keep its current query and ordering, and callers should see no change.

Today WorkGroup has a cacheKey constant, "LorbeRia_Data_WorkGroup". Its GetAll looks up LorbeRia.Cache.IO first. On a miss it opens a DataContext, runs "SELECT * FROM RF_WorkGroup ORDER BY Sort", and stores the list for one hour. ClearCache removes that key. Organize, OrganizeUser and User are copies of this that differ only in the type and the ordering. User has no ORDER BY.

I'll move the logic into a generic abstract base class. It derives both the cache key and the table name from typeof(T).Name, which means "LorbeRia_Data_" plus the name for the key and "RF_" plus the name for the table. The constructor takes the order clause. WorkGroup then only passes "ORDER BY Sort". I'm choosing derivation from the type name over passing the table name explicitly because all four classes already follow that naming, so the keys and SQL come out the same as before. The one thing to watch is User with an empty order, which leaves a trailing space in the SQL. That should be harmless.

GetAll and ClearCache stay public with the same names and signatures, so callers shouldn't need changes. A test should confirm that GetAll still hits the cache on the second call. It should also confirm that ClearCache makes the next call reload with the same sort.